Looking up printers by their printer id gives wrong results. Fetching, deleting, updating, merging, checking existence and bulk-fetching by id all match the given id against the device id, not the printer's own id. As a result, callers that pass a printer id get the wrong printer or none. They can then delete or merge the wrong record, or silently do nothing. Every printer operation that takes a printer id should find the printer whose own id matches, so that callers act on the printer they mean.

Each printer method in this data layer filters the Printers set on DeviceId while its parameter is called printerId. That is true of the single get with deepLoad, the delete, the time update, the merge (for both mergeFromPrinterId and mergeToPrinterId), the Any-based existence check, and the bulk fetch that uses ids.Contains. The parameter names and the merge comment about the printer merged from and to all treat these as printer ids. So the predicate is comparing against the wrong column. The fix is to compare against PrinterId everywhere. Deriving the printer from a device lookup is not the answer, because the callers already hold printer ids.

The failure modes are quiet. The delete swallows failures in its catch, so a null toDelete gives no sign that anything went wrong. The merge returns early when either side is null. The update uses SingleOrDefault, which will probably hit a null record the same way. With the wrong column, a match on a device id that happens to collide can act on an unrelated printer. A non-match just does nothing. For the merge, I'll declare toDelete and toKeep up front and then assign them from the corrected lookups. The null check and the early return stay as they are. The get keeps deepLoadPrinters applied before the filter.

Other files probably build on these methods. I still need to check whether any caller was passing device ids on purpose to get around this, since those callers would now break. I also need to confirm that PrinterId exists on the Printer entity. Tests should seed printers whose PrinterId and DeviceId differ. They should then check that get, exists, bulk get, update, delete and merge act on the printer matched by PrinterId. They should also check that passing a value equal only to some DeviceId finds nothing.